The help window in the WorkBook client fails in a few avoidable ways. Pressing Enter to search throws an exception when the key event comes from something other than a plain TextBox. A help page whose image-marker text has no separator crashes rendering. A failed page load can go unnoticed, or surface as an unhandled error, when the user should get the "Failed to load help page" warning. Search and page loading should degrade gracefully.

The Enter-key handler casts its sender to TextBox and reads Text. If the event comes from another control, such as the help menu's auto-complete box or one of its inner parts, the cast yields null and this throws. The search button already reads its text from mainPage.Menu.HelpMenu.searchHelpAutoCompleteBox, so I'll read from there too. That keeps both paths consistent and no longer depends on who raised the event. In the rendering loop, a Run containing "WorkBookBlogImage" is treated as an image placeholder and cut at the first ';'. With no ';', IndexOf returns -1 and Substring throws. I'll also require the Run to contain ';', so such a run just stays as text.

LoadHelpPage_Completed currently decides success by checking helpContext.HelpPages for null. That doesn't reflect whether the load failed, so errors can slip past or be raised as unhandled by the load operation. I'll branch on the LoadOperation's HasError instead. In the failure branch I'll call MarkErrorAsHandled before showing the existing warning, so the operation's error doesn't also propagate. This assumes the sender is always a LoadOperation, which holds if the handler is only wired to the help load; that wiring is worth a quick look. Tests should check three things: Enter search uses the auto-complete box text, a marker run without ';' renders as text, and a failed load shows the warning without an unhandled exception.